String properties with the "ai-textarea" UI hint have two editor descriptors claiming them, so which editor an editor actually gets depends on registration order. Exactly one descriptor should own that hint, and AI editor setup should also take the application's configuration into account.

Today AIStringEditorDescriptor registers itself for string properties with UIHint "ai-textarea". A separate descriptor, AIStringTextAreaEditorDescriptor, is meant to own that slot. Two registrations for the same type and hint make the chosen descriptor, and so the client editing class, unpredictable. I'm removing the EditorDescriptorRegistration attribute from AIStringEditorDescriptor and updating its summary to say it is not registered for a hint. I'm keeping the class rather than deleting it, because other code may still derive from it or use it directly. I still need to check those references and confirm that the textarea descriptor registers for "ai-textarea".

EditorDescriptorHelper.ModifyMetadata now also needs IConfiguration. This descriptor is built without constructor injection and already gets IAssistantSettings from ServiceLocator, so I resolve IConfiguration the same way and pass it in. When the helper returns true, ClientEditingClass stays "aiassistant/editors/AiValidationTextarea". Any other callers of the helper need the same new argument. A test should check that an "ai-textarea" string property resolves to a single descriptor, and that the client class is still set when the helper returns true.